The shooting minigame test builds the stage's object tree itself and drives it directly. So it never exercises how the game actually starts the minigame: loading the "Shooting" prefab from its bundle and instantiating it through Shooting.create. It also never checks that leaving the stage reports both the request to leave and the end. The test should start the stage the way the game does, and assert both callbacks fire once.

Today the test's Build puts together what the "Shooting" prefab holds, activates the root and hands back a Scene pointing at the built components. Nothing goes through Shooting.create, so prefab lookup, bundle loading and the two callbacks stay untested. To route the test through create, the built tree has to look like a loaded asset. That means two helpers in the shared wiring file. KeepBundle writes an empty file to the temp directory and registers its path in the asset path converter's private AssetNameToPathCache. It keys the path by the hash of the name joined with isFullPath, which is probably how the converter looks names up; that needs a check against its lookup. It then has ServiceLocator<IO.AssetCache> load the bundle and provides the assets by name. AsPrefab parents the built root under the "test-prefabs" resource and activates it, so its components wake only in instances.

Reflection is needed because the cache type is nested and non-public, and I would rather not widen the game's API just for a test. Mocking the loader would miss the very path I want covered. The test then finds Scene's parts on Shooting.Instance with inactive children included, because the title or result may be hidden. The test should also initialize Configs and pin down that the stage is gone, that Instance is null, and that requested and ended are each 1.